When GPIO trigger-mode settings are saved, the tool warns if two of the TS1, TS2 and PN0 pins are given the same usage. Pins that are not in use should be allowed to share that "no usage" value without a warning. The check still tests against the old `Disable` entry of `enBridgeGpioUsage`, but the no-usage choice is now the `unused` entry. The check needs to treat `unused` as the freely shareable value again, so users who leave several pins unused get no false warning.

The save path compares the selected text of `cmb_TS2_usage`, `cmb_TS1_usage` and `cmb_PN0_usage` in pairs. It warns through `MyUIPage.ShowWarningNotifier` when two of them match and the first one is not the no-usage value. That value is found with `enBridgeGpioUsage.Disable.Desc()`. The enum's no-usage entry is now `unused`, so the exclusion has to point there. If it does not, the code either fails to build or, if `Disable` still lingers, misses the exclusion. Then two unused pins would wrongly set off the warning.

I keep the comparison as it is: `Desc()` text against `SelectedItem.ToString()`. I only change which member supplies the description. Moving to enum-value comparisons would mean finding out how the combo boxes are filled, and that is more than this needs. One thing still needs a look: the combo boxes should list `unused` by that same `Desc()` text, or the exclusion will never match. The behaviour otherwise stays the same. The warning does not block the save. Only the first matching pair in the TS2/TS1, TS2/PN0, TS1/PN0 order is reported. The GPIO values are still written afterwards. The nearby comment still names Disable as the shareable usage.

A test should cover three cases. Two or three pins set to unused must give no warning. Two pins set to the same real usage must give exactly one warning. A pair that matches only when unused is on the first side, such as TS2 unused and TS1 unused, must also stay silent.